The splash screen loads its studio logo under a path whose capitalization doesn't match the asset ("TordaTro logo"), so the load fails where file names are case-sensitive. Each redraw also leaks the previous frame's render target, so GPU memory grows the longer the screen stays up. Both need fixing.

Today the constructor loads the logo via "Graphics//TordaTro logo". Another screen uses the same path, and a credits screen has a similar case mismatch with "Retrocade logo", so probably the asset names on disk are "Tordatro logo" and "RetroCade logo". I'll correct the casing here and in those places rather than rename the content files. In the render method, a fresh render target r is drawn into, the device target is reset to null, and then r is assigned to DrawPic. The old DrawPic is never disposed, so every redraw leaks a target.

I'll dispose the old DrawPic before reassigning it. It can be null on the first pass, so I need a null check. Unlike the menu screen, which starts from Blank and must skip disposing it, this screen probably starts null. I should confirm that DrawPic never holds a loaded content texture here, because disposing a content asset would break it. A test should check that the logo loads and that repeated renders dispose the previous target.